The update check's URL is fixed in code, and the cloud relay and remote-support console have no address anyone can set. Because of this, the tool can't be pointed at local replacement servers for testing or at a different deployment. These three endpoints should be user settings whose defaults match today's behaviour.

The generated settings class exposes user-scoped properties such as UseStoredRemoteKey through the indexer pattern. The update checker, though, builds its URL from a literal string. The new cloud connection code also needs a host:port for the relay, and the troubleshoot assistant needs one for the support console. I'm adding three user-scoped string settings, UpdateCheckUrl, CloudServer and SupportConsoleServer, in the same attribute-plus-indexer form as the existing ones. The UpdateCheckUrl default is the same URL the checker hard-codes today, so a fresh install behaves as it does now. CloudServer and SupportConsoleServer default to loopback on ports 5590 and 5591.

The update checker then reads Settings.Default.UpdateCheckUrl. RCinit parses CloudServer as exactly two colon-separated parts with an integer port and returns -1 otherwise, so a malformed value shows up as a failed init rather than a crash. The settings designer file probably needs matching entries. Tests should override these settings with each stub's free port and confirm that the update check, pairing and the console reach the stubs.